ReaderWriterSyncLock lets a writer on another thread get in while a reader still holds the lock. Writers should wait for, or time out on, active readers, and releasing a read lock should clear IsReaderLockHeld. Without both, the lock does not give writers exclusive access.

Today, entering the writer lock only waits on writeEvent. Inside the sync block it sets writeLockHeld and then drops the calling thread's own reader slot. Nothing makes it wait for readers on other threads. The readerCount field is a readonly long that the constructor never assigns, so it cannot be used to account for read slots. Readers take a readEvent slot and then briefly take and return the write slot only when writeLockHeld is false. The result is that a writer never sees active readers. Separately, ReleaseReadLock gives back the slot but leaves IsReaderLockHeld set.

I will make readerCount an int and set it to maxReaderCount. The writer first releases its own reader slot so it never waits on itself. Then it takes the write slot and takes all readerCount read slots before handing them back. If any wait times out, it returns the slots already taken and the write slot, then throws TimeoutException. Readers switch to taking the write slot first, so a writer holding it blocks new readers.

ReleaseReadLock must clear the flag. The tests should check two things. While a reader holds the lock, AcquireWriterLock(50) on another thread throws TimeoutException. After ReleaseReadLock, IsReaderLockHeld is false, and the same thread can still take a reader lock and then the writer lock.